When the scale animation is set to a single axis (X, Y or Z) and the base size is nonzero, the two axes that are not animated keep growing, or shrinking if the base size is negative, every update. This happens even though only one axis is supposed to change, so objects drift out of shape over time. Single-axis modes should animate only their chosen axis and leave the other two at their current scale.

In the switch over ChangeKind, the uniform case sets all three axes to m_Curve.Evaluate(m_TimeCount) + m_baseSize, which is correct because it is recomputed from the curve each time. The X, Y and Z cases compute their own axis the same way. For the other two axes, though, they read the current m_ControlObject.transform.localScale value and add m_baseSize to it. Because that read value already includes the previous step's addition, the offset builds up on every pass. A nonzero base size therefore makes the non-animated axes creep steadily, and the existing comment even says as much.

The fix is to stop adding m_baseSize to the passthrough axes. Each single-axis case keeps the other two components exactly as they are, and only the chosen axis gets curve plus base size. I'm not applying the base size once at start instead, since it already belongs to the animated axis's formula, and the passthrough axes shouldn't be touched at all. I'll replace the comment so it describes the new behavior.

A test should pick a single-axis mode with a nonzero m_baseSize, run several updates, and assert that the two other axes equal their starting values. The animated axis should still track the curve plus the base size. A zero base size behaves the same before and after, so it doesn't need a separate check.